The 2008-12 StructureVerification namespace only offers the data types for the accountability check (AccCheckInput, AccountabilityCheckResponse, AccountabilityCheckResult). There is no service contract that callers can program against to invoke AccountabilityCheck. Sibling namespaces such as 2008-05 StructureVerification are getting the same treatment. I want a StructureVerification contract in this namespace that exposes AccountabilityCheck taking an AccCheckInput and returning an AccountabilityCheckResponse. It should be marked obsolete and point users to the 2010_09 accountabilityCheck operation. Existing code that uses the data types must keep compiling unchanged.

Right now this file holds three plain data classes, each carrying the 2008-12 StructureVerification XMLNamespace attribute. AccCheckInput has integer Option and MatchType codes, source and target tag arrays, and nullable context lines. The response holds ServiceData and an array of results, and each result pairs one source with its targets plus an integer CheckResult. Nothing declares the operation itself, so the namespace describes payloads but not the service.

I'm going to make this file the home of the service interface, StructureVerification. It gets the same XMLNamespace URI and one method, AccountabilityCheck(AccCheckInput Input), returning AccountabilityCheckResponse. The three data classes move unchanged into their own file in the same namespace. That keeps contract and payloads apart, the same way I'm restructuring the 2008_05 StructureVerification, StructureSearch and 2007_06 PublishByLink namespaces. I could add the interface next to the data classes and leave them in place. Splitting them keeps every namespace laid out the same, which matters more to me than keeping each version in one file. Because the type names and namespace don't change, callers that use AccCheckInput and friends shouldn't notice the move.

The method gets an Obsolete attribute whose message points to the accountabilityCheck operation in _2010_09. The summary notes that the newer call takes an ACInput instead. Obsolete without the error flag only warns, so existing callers still build. The using list grows to match the sibling interface files, and the Serialization using leaves this file while staying in the data-type file. I still need to check that XMLNamespace resolves here through the remaining usings. Whatever implements or wires up these interfaces probably needs a look too, so this contract is picked up.

A test should use reflection to confirm three things. The interface carries the exact 2008-12 URI. AccountabilityCheck carries Obsolete with the 8.3 / _2010_09 message. The data classes still exist in this namespace with their defaults: empty arrays for the tags, targets and ResultSourceTarget, and null for the context lines and Source.